Reading a variable name that nothing has created should behave as a missing variable (undefined) rather than producing a variable, while setting NAME=VALUE still creates it. The tests and the command-line runner must cope with names that come back missing.

The test helper's indexer, its Where, and the runner all call edvServer.edvar(...) and use .Value or .Where on the result directly. Once edvar can return null for a name nothing has made, those calls would throw. So reads and Where should use null-propagation and give null. A write should fall back to edvServer.Find(name, true) so that it still creates the variable. I keep this fallback in the helper rather than in every test, so that assignments like app[source] = source keep working.

In this file, the check that GLOBAL.OPENJARLOT.DONE stays unset should not depend on whether it reads as null or as some empty value. Assert.NotEqual(true, ...) says what matters. I also add a check in the data-source test. A web session opened as J13 on SYSTEM.EDVAPPLI reads GLOBAL.DATASOURCE.GETVALUES as DBNull. The test restores edvServer.Client in a finally block so later tests run as the application client.